The separation-time parameter of the ISO 15765 network layer goes by `SeparationTimeMinimum`. The wanted name is `SeparationTimeMin`, which fits the existing `ValidateSeparationTimeMinValue` helper. Every handler, including the RP1210 parameter-change path and the local handler, should use the new name so the code stays consistent and builds.

The RP1210 parameter-change handler accepts only `Parameter.BlockSize` and `Parameter.SeparationTimeMinimum`. Any other parameter is answered with `ResultChangeParameter.WrongParameter`. Block size takes any byte. The separation-time value is checked with `ValidateSeparationTimeMinValue` and rejected with `WrongValue` if out of range. The local handler branches on the same enum member. Its comment gives the valid range as 0x00–0x7F for milliseconds and says 128–240 are reserved. If the enum member becomes `SeparationTimeMin`, every reference has to follow or the build breaks.

This is a pure rename, so I only swap the identifier in both comparisons here and in the local handler's branch. The accept/reject logic stays as it is. I still need to search the rest of the project for remaining `SeparationTimeMinimum` uses, including the enum definition itself. The existing tests should keep passing unchanged. They should confirm that a separation-time change with a valid value reaches the flow-control handler, that an invalid value gets `WrongValue`, and that an unrelated parameter gets `WrongParameter`.